In PvPMainPanel's party-slot setup, the local names `num` and `tmp` say nothing about their roles. One counts how many slots have been filled, and the other holds the slot's PvPCharItem component. Please rename them so the loop explains itself. Slot filling, naming and hiding must behave exactly as they do now.

The method walks `guildSort`, the sorted inventory. For every index that `myPartyData` contains, it takes the next prefab slot, calls its PvPCharItem `Init` with the unit data, names the slot after the index, activates it and advances a counter. A second loop then deactivates every prefab from that counter up to `prefabs.Count`. The counter does two jobs: it is the next free slot and the number of filled slots. `num` conveys neither. `tmp` hides that it is the character item component.

I will rename the counter to `filledCount`, since it becomes the starting bound of the hide loop, and rename `tmp` to `charItem`. I am keeping the existing structure rather than moving to a foreach or a separate helper, because any restructuring risks changing behaviour in a cleanup. That includes the existing indexing, which assumes there are at least as many prefabs as party members. No other file refers to these locals. A check that the same party still produces the same active, named slots and the same hidden remainder is enough.